Two single-player campaign problems need fixing. When the player stands in every spawner and an enemy dies, the game can stop progressing. It should keep running without spawning, then spawn again once a spawner is free. Ending a match on the last level in the list also fails, because there is no next level to look at. That case should instead show the normal result, such as a new high score, with no Next button.

Right now `MatchEnd` in `SinglePlayerManager` reads `levels[currentLevelIndex + 1]` without any guard: once for `unlocked`, once for `scoreToUnlock`, and again when unlocking. On the last level that index is out of range. I'll compute a `lastLevel` flag once. On the last level, the next level counts as unlocked and its unlock score as 0, so the flow falls into the high-score or "you can do better" branches. Those branches then call `nextButton.SetActive(!lastLevel)`, and the unlock write is skipped. Only guarding the index would still leave a Next button pointing nowhere. In the test I remove a level from `MainGameData.instance.levels` so that Level02 is last, score 1, call `MatchEnd(false)`, and assert both the "New high score!" text and the inactive Next button.

For the spawners, the respawn path probably keeps looking for an unoccupied spawner and never gives up when the player covers all of them. I still need to confirm how the spawner code chooses. The fix is to skip spawning when no spawner is free, and to retry on a later cycle. The test keeps the player inside Spawner2 as well, then kills an enemy. It runs the 4.1-second wait on a task that must finish within 10 seconds, expects three enemies, and then expects four again after the player leaves.